The test host's fresh-scene setup no longer gives each test a clean slate. Key bindings are now saved and reloaded between runs, and a button press stays pending until it is read once. Leftovers from one test can change what the next one sees, so both need clearing on every fresh start.

Host.Start currently destroys any old Inputs objects and clears several pieces of state: network connections, the held and down input sets, GUI click and drawn state, and Inputs.lastInput. Then it builds the "Jump" scene. Two new pieces of static state escape that reset. Inputs will load bindings from PlayerPrefs by default, so bindings a test saves under "Inputs" would be reloaded by every later test. Pressed will also record the name in Inputs.lastPressed until GetButtonDown consumes it, so a press left unread in one test would make the next test's first GetButtonDown report true.

I'll set the "Inputs" pref to an empty string. Init treats any string of five characters or fewer as "use the defaults", so an empty value loads defaults without my having to remove the key. I'll also reset lastPressed next to lastInput. Both resets belong in Start and not in Scene. The restart test in InputsTests saves a Fire binding and then calls Scene directly, and it expects that binding to load. Start's reset must leave that path alone, while every other test still begins with the defaults and no pending press.